The routine that unpacks a gzip-compressed image file and writes the result next to the source uses opaque local names: stream, stream2, stream3, num and str. The extension check in the method that scans regex matches also keeps the extension in a variable called str. Nobody reading this code can tell which stream holds compressed bytes and which holds the output, or what num counts. The code should read clearly with names that say what each value holds. Behaviour must not change: the same files are read, the same output paths are built and returned, and the same matches are handled.

The decompression method takes a path and reads the whole file into a MemoryStream. It wraps that in a GZipStream and copies 0x800-byte chunks into a second MemoryStream until Read returns 0. It then builds an output path from the source directory, a resource separator, the base name and one of two resource extensions picked by the source extension. It writes the bytes there and returns the path. Every local but path and buffer has a generic name. Since stream2 reads from stream and writes into stream3, the reader has to trace the using blocks to see which is compressed and which is the result. The comment above also talks about "stream3", so it carries the same opacity.

Nothing is broken here. The need is readability. I'll rename the three streams to compressedStream, gzipStream and decompressedStream, num to bytesRead, and the returned str to outputPath. In the match loop, the str that holds Path.GetExtension of group 2 becomes extension. The comment that names stream3 must change with it, so it doesn't point at a name that no longer exists. I could also restructure, for example with CopyTo or by putting decompressedStream in a using. I'm keeping this to pure renaming, though, so the change is easy to review and can't alter behaviour. That includes the zero-length final Write, which the existing comment already explains is harmless, and the overwrite-without-warning semantics.

Every expression stays identical apart from the identifiers. The ResourceStrings lookups keep their same IDs: 14878, 14884, 14908 and 14896 for the path, and 15062 and 15074 for the extension comparison. The null check on the extension and the continue stay as they are. The renamed locals are method-scoped, so nothing outside the method depends on them. I should still confirm there are no name collisions in the match loop, since fileName is already declared further down and extension must not clash with anything.

This is part of a wider naming pass across related files in the project: num becomes count, str becomes url, and generic parameters get names like color. I'll keep these choices consistent with that pass. Where the value is a byte count from a read I'll use bytesRead rather than count, since it isn't a tally.

For testing, a round trip does the job. Gzip a known payload to a file with the extension that maps to each branch, run the method, and check two things: the returned path equals the expected concatenation, and the written bytes match the payload. Add an empty-payload case to pin down the loop's handling of an immediate zero read. For the match loop, cover an input whose group 2 has no extension, and check that it falls through both comparisons just as it does now.